In the main window's transaction selection and cell-click handlers, the brokerage data attached to a row sits in a local named as if it were an account. It is really the row's brokerage activity record, so the name misleads readers. I want clearer naming with no change in behaviour.

Both handlers work the same way today. The row-selection handler acts only while TransactionsView is visible, and the cell-click handler acts whenever it runs. Each pattern-matches transaction.Brokerage into a local called account and passes it to ShowBrokerageFields, labelled "Activity " plus the transaction number. The label says it plainly: the value is the brokerage activity behind this row, not an account. Anyone reading "account" will assume the wrong type or meaning. MainWindow is a partial class, so a member named account may exist elsewhere and invite confusion. That still needs a look.

I'll rename the pattern variable to record in both places, so the two handlers stay alike. A pattern variable in an if condition is scoped to the block enclosing that if statement, so the rename reaches nothing beyond these handlers and needs no other edits. It should not change behaviour: a row with brokerage data still shows its fields, and a row without it still skips them. The existing behaviour is what any test should pin down, and the build should confirm nothing else depends on the old name.